The connection-loading code in the GUI model still checks addresses against the old address type and subtype names (CONNECTION, EPLREG), which no longer match the renamed enums used elsewhere. Connections should keep loading ELAN and tunnel/XTRAN elements correctly under the new naming.

This loop walks the connection addresses. It handles only those whose AddressType is CONNECTION, sending ELAN subtypes to ModelLoadElanElement and EPLREG subtypes to ModelLoadConnectionElement. Across the code base the address enums are being renamed. In other files CONNECTION and NETWORKCONFIGURATOR become ExternalLanAddress, and the XTRAN, EXTLAN and Tunnel subtypes converge on TUNNEL, so these comparisons here have to follow. I map CONNECTION to ExternalLanAddress and EPLREG to TUNNEL. That makes this path agree with the element-added handler, where TUNNEL leads to ModelLoadConnectionElement as an XtranConnection, and with the connection wizard, which sets AddressSubtype to TUNNEL.

The comment above the check still names EPLREG and SLAN. It probably needs updating, and I should check whether the SLAN branch below uses a subtype that still exists. Any other uses of the old names in files not yet touched also need a look. A test should load an ExternalLanAddress holding one ELAN and one TUNNEL child and confirm that each goes to the right model loader. Addresses of any other type or subtype should still be skipped.